A router cell set to start pointing right does not send the cursor right: early in a round it routes to the cell on its left instead, so the start-direction setting behaves mirrored. Level designers rely on that setting to choose where a router first sends the player, so the result should match the chosen direction. The cell-rules test should also cover a router that starts pointing right, so the problem cannot quietly return.

In `CellRouter.UpdateCellBehaviour` the output angle is rebuilt every frame from level time: `(int)startRouterStartOutputDirection * 90` plus `_rotateSpeed * Time.timeSinceLevelLoad`, wrapped to 0–360. That angle is applied as `Quaternion.Euler(0, 0, rot)` to `Vector2.up`. A positive rotation about z turns counterclockwise, so one 90° step from up points left, not right. That is the cause. The enum steps are meant as clockwise turns, so each step has to contribute -90° about z.

The least risky fix is to negate only the start-direction term and leave the time-driven `_rotateSpeed` part alone. That keeps the per-frame recomputation, which is there to avoid drift, and keeps the existing rotation behaviour over time. The other option is to reorder the enum values, but that could quietly change routers already configured in levels. Up is unaffected because its term is zero. Other non-zero directions are probably mirrored the same way today and are corrected by the same sign change. I'll update the comment so it says the turn is clockwise.

For the test, I'll extend the existing playground. I add a router set to `CellRouterStartOutputDirection.Right` with `CellRouterTimingType.Slow`, above `upRight`, linked to one plain cell on its left and one on its right. Then I wait until `Mathf.Repeat(Time.timeSinceLevelLoad, 6) < 1f`, so the router is still near its start direction, walk to index 9, and assert that the last two entered cells are 9 then 11. That is probably the router followed by the right-hand cell. It pins down that "Right" really sends the cursor right early in a round. The existing checks that nothing froze and no exceptions were raised still run afterwards.